The PDF writer builds token text (the version header, the binary-marker comment, xref, dictionary and array delimiters, resource names) through lookups spread across unrelated classes, each with a different, unclear name. This makes the code hard to follow. Token-to-string conversion should go through one obvious place that every writer uses, with output unchanged.

Right now the header writer picks the 1.6 header when IsSerializable.DecimalValue is set or RequestedBy is TPdfVersion.v16, and the 1.4 header otherwise. It gets the token text from PageRange.ConstructType. Other header writers do the same thing through SparkleDelay.ResizeImpl, SchemaScope.IsBaseMethod or ParserState.IsDelegate. The xref, resource-dictionary and dictionary helpers also go through PageRange.ConstructType. Nothing in the name ConstructType says it turns a TPdfToken into a string, and having several entry points for the same lookup invites drift between them.

I'm routing every call through TPdfTokens.GetString. The version logic, the binary comment bytes and the ordering stay exactly as they are. Only the lookup call changes. Adding yet another wrapper in one of the existing classes would not fix the scattering, so I'm not doing that. Every caller across the files has to move, including WriteRaw and AddMethods, which take the token as a parameter. A test should compare byte for byte the headers for v14 and v16 (and v17 where it is supported), the header comment, and the xref and dictionary output against what is produced today.